In the method that fills a DataSet from a SQL query and then either splits large results or compresses and returns them whole, the local DataSet is named as if it came from a cache. It does not: it is created empty and filled directly by the data adapter on every call. The misleading name makes readers think results are reused between calls. Please give the variable a name that reflects what it holds, with no change to behaviour.

The method creates a new DataSet at the start, named dataSetInCache. Inside the try block, da.Fill populates it from the database. The code then compares the row count of its first table with maxRG, which is WsExchangeRange. If the count is above that, it copies the columns and rows into a separate DataTable named dataTableInCache. Otherwise it sets rowsCount and totalRowsCount from the row count, sets rowIndexStart to 0, compresses the first table with CompressDataTableInBytes, and assigns the DataSet to rds.Dataset. Nowhere in this path is the DataSet read from a cache. It is always a fresh object filled by the adapter, so the "InCache" suffix tells a reader something false about where the data comes from.

I am renaming it to the plain dataSet and updating every use in the method: the declaration, the Fill call, the row-count check, the DataTable constructor, the column-copy loop, the row-copy loop, and the else branch. I am leaving dataTableInCache as it is. Whether that copy really ends up in a cache depends on the code that follows the copy, and this task does not touch that. It is a local-only rename. The name dataSet does not clash with any other local I can see in this method, but I will check the rest of the method body before settling on it.

Behaviour must stay exactly the same. The branches, the comparison with maxRG, the compression call, and what goes into rds.Dataset all stay as they are. There is nothing new to test. The existing tests for both paths, at or below maxRG rows and above it, should pass unchanged, and a build confirms that no old reference is left behind.